The edge-statistics diagnostics in the fairy race body fitting compute medians and 95th percentiles through a helper that is tied to the "Gf" garment-fitting code by name, even though the job is general: take a percentile of a list of floats. Other parts of the project, such as the new mesh measuring and anchoring code, need the same statistic, and keeping a fitting-specific copy invites drift between them. I want one general percentile routine used everywhere, with the gfedge log lines and body-ratio numbers coming out exactly as they do today.

In this part of the code, the per-bone body radius ratio and the "gfedge" log lines get every percentile from GfPct. It gives the vanilla and race cell medians (each multiplied by gv[bone].Unit or unitScale[bone] so the units match), the carried and fitted edge-length medians, and the per-group ratio p50 and p95. The body ratio median per group also comes from it, and falls back to float.NaN when a group has no body ratio. Nothing here is specific to garment fitting. It is a plain quantile over a List<float>, and the name is the only thing tying it to the Gf code.

I am pointing these call sites at a general Pct helper instead of keeping GfPct or adding a second copy next to it. Two percentile routines with possibly different interpolation or empty-list behavior would make the diagnostics hard to compare with numbers from elsewhere. Where Pct lives, and whether GfPct is deleted or kept as a forwarder, I still need to check across the partial class and the other files. Any remaining GfPct callers must move over at the same time so the build does not break. The vanMed > 1e-06f guard and the NaN path for missing groups stay as they are. I also need to confirm that Pct treats an empty list the same way GfPct did, or the body and p95/body values could change from NaN to something else.

A test should feed fixed lists through the old and new helper at 0.5 and 0.95 and require identical results, including single-element and empty lists. It should also check that a fitting run writes byte-identical gfedge lines before and after.